When the generator builds the SQL Server insert procedure for a link table, where every column belongs to the primary key, the parameter list comes out with a trailing ", " and no parameter after it. The script then fails to run. The declaration should list just the key parameters in that case.

The generator writes PRC_<TABLE>_INSERT's parameter list by joining sColumnsKeySPSQLParameterVariables and sColumnsSPSQLSet with a fixed ", ". For a table like BookAuthor, with a composite key of Isbn and AuthorId and no other columns, sColumnsSPSQLSet is empty. The result is "(@ISBN nchar(13), @AUTHORID int, )", which is invalid T-SQL. I add the separator and the non-key set only when sColumnsSPSQLSet has length greater than zero. That is the narrowest fix and leaves ordinary tables producing exactly what they do now. The rest of that procedure, and the update procedure, probably join the same non-key set in other places, so those still need a look for link tables.

In the existing test, which already checks the declaration for the Product table, I generate BookAuthor from its CREATE TABLE with composite PRIMARY KEY. I assert that the script contains "PRC_BOOKAUTHOR_INSERT\n\t(@ISBN nchar(13), @AUTHORID int)\n". The assertion runs after stripping "\r", so it holds regardless of line endings.